The NLP helper code carries dead weight. Several methods copy their input into a local that is used only once, and some build values that are never read. Examples are a string accumulated while dependencies are extracted, an empty string declared and never used in the POS-tag extractor, and copies of `SourceText` that nothing reads in the lemmatizer methods. The same pattern appears in the indexing and keyphrase code. This clutter makes the methods harder to read and review, and it leaves compiler warnings. The aim is to remove it without changing any behaviour or output.

Going through the NLP operations class, I find a recurring habit: a parameter is copied into a fresh local and only the copy is used. `ParseText` copies `GivenText` into `str1` before encoding it to UTF-8 bytes. `Extract_All_POS_Tags` copies `Text` into `sample` before wrapping it in a `java.io.StringReader`, and it also declares `Final_List`, which never gets a value after the empty string it starts with. The dependency extraction method copies `sent` into `sent2` before calling `Sentence.toCoreLabelList`. It also keeps a `Str` string that gains `"#" + item` on each loop iteration, but `Str` is never read and the method returns `Dependency`. Three lemmatizer methods each create `SourceText1 = SourceText` and then work from `SourceText` and `cleaned_text`.

None of this is a functional bug. Strings are immutable in C# and arrays are passed by reference, so each of these aliases behaves the same as the original variable. The concatenation into `Str` does cost something, since it builds a growing string on every item, but it has no visible effect. The cost is readability and compiler noise. A reader has to check whether `sample` or `SourceText1` is changed somewhere before deciding it is the same as the parameter.

The fix is to delete the dead declarations and pass the parameter straight into the call that used the copy. I could keep the locals and give them better names instead, but they add no meaning, so deleting them is cleaner. `Str` goes entirely, both its declaration and the append at the bottom of the loop. I check that nothing else in the method reads it. I do the same in the keyphrase extractor, which copies `Given_Text` into `myFinalString` and then into `Temp_Entire_Sent`. It also fills `tempList` and declares `Overall_deps_dic2`, and nothing reads either one. In the Lucene indexing loop, `filenames` and `tempStr` are leftovers of the same kind. The `Given_Text.Length > 0` check before `Apply_GAAC` has to stay exactly as it is, just rewritten against the parameter.

The only edge case I watch for is a local that looks like an alias but gets reassigned later, because inlining it would then change behaviour. In the methods I am touching, `cleaned_text` is the variable the hyphen cleaning writes to, and that stays. The copies I remove are not written to after they are declared. `tempdic` must stay because it still drives the `ContainsKey` deduplication. Only its companion `tempList` is dead.

Since behaviour should not change at all, the test to pin down is output equivalence. Running `ParseText`, `Extract_All_POS_Tags`, the dependency extraction and the lemmatizer methods on fixed sample text should produce the same results as before. A keyphrase extraction run over a small corpus should give the same keyphrases and scores, and the index should still store `text` and `FileName` for each `.txt` file. It is also worth checking that the build no longer warns about unused variables in these methods.